The wrap-content item initializer in `RoleFashionWindow` names its lambda parameters `lhs1`, `lhs2` and `lhs3`. These names say nothing about what each argument is, so the paging logic for the rune bag grid is hard to read and easy to get wrong when someone edits it. The callback should use meaningful parameter names, and its behaviour must stay exactly the same.

The `onInitializeItem` callback takes three arguments. The first is a GameObject: the code calls `SetActiveBetter` on it and searches it for the "fuwen_bag_grid" `UIGrid`. The third is the signed item index. Because `minIndex` is `1 - wrapMaxCount` and `maxIndex` is 0, that index is zero or negative, which is why the code negates it when checking it against `wrapMaxCount` and when computing `index = i + (-x) * vis_count`. The second argument is never used. Reading `lhs3` in all of this hides the meaning. I'll rename the parameters to `go`, `wrapIndex` and `realIndex`, which follows the usual UIWrapContent meaning of the delegate's arguments. It's probably worth confirming that against the delegate declaration.

This is a pure rename inside the lambda, so nothing outside it needs to change. I'll keep the negation and the bounds exactly as they are, and I won't flip the sign convention. A good check is that the same pages fill the same slots before and after, including the partial last page where `index >= dataList.Count` hides the icon button.